The help and message helpers in this part of Module1 still have short names that say nothing, such as srn, sro, srp, snn and sno. Anyone reading the help-object lifetime code, or the property-sheet help path, has to open every callee to learn what it does. Give these helpers names that describe their purpose, matching the descriptive naming used elsewhere in the module. Behaviour must stay exactly the same.

The code is already readable. WLHelpGetObject lazily builds the module's single WLHelp object, sets its open flag, stores it in wlHelpObject and calls srn. srn hands sro to _atexit_m. sro clears the global, calls sno on the object and deletes it. srp is a thin wrapper that calls PostMessageW on the CWnd's m_hWnd. snn reads the window handle of a WlPropSheet at offset 32, allows for a null sheet, and shows help through WLHelpShow. The only problem is that the names hide all of this.

I am naming each helper after what it does: WLHelpRegisterDestructor, WLHelpDestroyObject, WndPostMessage and WlPropSheetShowHelp. sno becomes WLHelpDestroy, so it sits clearly beside WLHelpShow. The comment on wlHelpObject has to be updated as well, because it names srn and sro. I am not touching the bodies or the address passed to _atexit_m, and the null check in WLHelpDestroyObject stays as it is. Because the renamed methods are module-wide statics, every caller in other files has to be updated too, including the place where sno is defined. I still need to search the project for srp, snn and sno callers, and for any overloads that share those names. Nothing changes at runtime, so a build that compiles is the main check. A smoke test that opens help from a property sheet and then exits should still show help, and should still destroy the object once.